Saving a stock-transfer batch that asks to move more than a bin holds does not end cleanly for the user. They should see the stock-level warning tied to the offending row, and no stock should move, so nothing is half-applied and the bad row is easy to find.

A stock transfer of 999999 BOLT out of bin A1 should be refused. The user should get one BusinessWarningUIEvent whose WarningData holds the message "The transfer would take the stock level of BOLT in A1 below zero." as its single parameter. Its SourceId should be the spreadsheet row, 1 here for the first data row written at sheet row 2. Today SaveBatch probably lets the underlying stock-level check surface as an unhandled error, or as a warning with no row attached. It may also apply part of the batch before the check fails. I want the save to catch that business warning, give it the row's source id, and stop before committing anything.

Other approaches would be to pre-validate quantities in ValidateBatch, or to let the exception bubble up. Pre-validating duplicates the stock rules. Letting it bubble loses the row. So I'll map the warning where the row is known, inside the batch save. This change probably touches the excelerator's save path and maybe the transaction scope. The test should pin down three things: exactly one warning is shown, its message and row match, and InBin("A1") still equals the level read before the save.